Several UI tests that check what the app does outside itself each capture it their own way. Some swap and restore the host's report hook by hand, and one installs a fake browser through reflection. These tests should share one simple way to record what the phone reports, so they stay short and consistent.

Right now the help-links test saves `MauiHostServices.Report`, points it at a local list's `Add`, and restores it in a finally block. The car-sharing test repeats the same pattern. The markdown-label control test goes further: it reflects into `Browser.SetDefault` to install a recording `IBrowser` and then puts the phone's browser back. That is three copies of save, swap and restore, and one of them depends on a non-public API. I'll put a static helper on `MilenexHost` that takes an async body, passes it the live list, restores the previous hook in a finally, and returns the list.

The body needs the list while it runs, because the car test waits until a "Share: " entry shows up and the control test waits for a count of one. So the helper hands the list in rather than only returning it at the end. Restoring in finally still matters when the body throws. The control test then asserts the reported string "Browser: opens …" instead of a Uri, which probably relies on the host browser reporting in that form. I should check that. The `MauiHost` usings become unused in the test files and can go.